The rendering library's enumerations lack many of the names that the demo and newer code (for example the depth-peeling translucent surface effect and the resource and object tests) use: FramebufferBehavior.ColorOnly, DepthOnly and None, a Blend blend mode, SpotLight, CubeMap, NormalMapped, PolygonalLight, and others. That code does not compile. The old spellings should be accepted as synonyms with the same meaning as the existing values. A few genuinely new options are also needed: counter-clockwise culling, pre- and post-render drawing, framebuffers whose attachments are added later, and Fresnel lighting variants. Existing values must keep their meaning.

Each enumeration in this namespace has a small set of members today. Blending offers only Default, Premultiplied and Additive. The drawing-mode flags stop at NoCulling = 32. FramebufferBehavior stops at ClearStencil = 32. The framebuffer-type flags end with ShadowMap = 10, which the comment explains as Depth plus bit 8. The light flags stop at UseShadows = 8. The lighting flags stop at Light3 = 16. The material, specular and surface-mode enums use one spelling each. Callers written against other names, such as SpotLight instead of Spotlight, CubeMap instead of TextureCube, or Solid instead of Filled, find no member to bind to.

Most of the missing names mean something the enums already express. The right fix is to add alias members that equal the existing ones, such as Blend = Default, Hidden = None, Normal = Texture2D and NormalMapped = NormalMapping. Renaming the existing members would break every current caller. Translating names at each call site would spread the mapping around the code. Some names are combinations rather than aliases. DirectionalLightWithShadows is Infinite | UseShadows. For framebuffer behaviour, DepthOnly is BindOwn | ClearDepth, and DepthAndStencilAndColor sets BindOwn, ClearColor, ClearDepth and ClearStencil. ColorOnly binds the framebuffer and clears nothing, and ColorTint is ClearColor alone. Diffuse is the skybox plus all four lights. PolygonalLight is the four lights without the skybox, because the shader picks one light by its lightIndex.

A few names need bits of their own. CullCounterClockwise, PreRender and PostRender take 64, 128 and 256, above NoCulling. CustomAttachments takes 16, which does not overlap ShadowMap's 2 and 8. DiffuseFresnel and DiffuseNoFresnel add 32 and 64 to Diffuse, above Light3. I have to check that each of these is a power of two nobody else uses, or the flag tests will silently misfire.

Aliases with duplicate values have edge cases. ToString on a duplicated value may return either name, so nothing may rely on the text form of these values. A switch that lists both an original and its alias as case labels will fail to compile. Flag checks such as HasFlag(ColorOnly) become true for any value that includes BindOwn, which matters wherever FramebufferBehavior is tested with bitwise checks. Hidden and Disabled equal None, so they must behave as "draw nothing", not as their own state.

The new bits only mean something once the consuming code reads them. The framebuffer load has to skip creating textures when CustomAttachments is set. The drawing code has to handle counter-clockwise culling and the pre- and post-render phases. The shaders have to treat the Fresnel bits. Each of those still needs a look. A test should pin down that every alias equals its intended value or combination. It should also check that the new single bits overlap no existing member, and that DepthOnly and ColorOnly decompose into the expected FramebufferBehavior bits.